When the machine's regional settings use a comma as the decimal separator, price values such as "1.2345" in the loaded data are misread or silently skipped, so charts show wrong or missing bars. Parsing of values should give the same result on every locale.

In the loop that feeds the chart, each entry of values is turned into a string and handed to double.TryParse with no culture. That uses the current thread culture, so on a German or French system a dot-decimal string like "1.2345" either fails, and the row is skipped by the continue, or is read with the dot taken as a group separator, giving a much larger number. The same value then goes into the .open, .high, .low and .close series. The data is probably dot-decimal regardless of where the program runs, so I parse with CultureInfo.InvariantCulture and NumberStyles.Float, which allows a sign, a decimal point and an exponent but no thousands separators.

I leave DateTime.TryParse as it is; dates are a separate question, and mixing that in would widen the change. The new code needs a using for System.Globalization. A test should run under a comma-decimal culture and check that "1.5" parses to 1.5 and the row is kept, and that a malformed value is still skipped.